On the sales return form, much of the built-in behaviour does nothing. Clicking a row in the bill grid does not act on it. The total, discount, round-off and grand total do not recalculate as values change. The cash and bank paid boxes accept any character. Enter does not move focus from the TIN, round-off or Nr boxes. The address box accepts square brackets. The code for all of this exists in the form but never runs. The form should respond to these clicks, keystrokes and text changes, as the other entry forms are meant to.

The sales return form's partial class holds a set of event-shaped procedures. These are dgbill_CellClick, txtadd_KeyPress, txtDiscAll_TextChanged, txtRoundOff_KeyPress and _TextChanged, txtTIN_KeyPress, lbltotal_TextChanged, lblGrdTotal_TextChanged, txtAmountPaid_KeyPress, txtBankPaid_KeyPress and _TextChanged, and txtNr_KeyPress. Each has the right signature for its event. None carries a Handles clause. In VB a Private Sub with that shape is only a method. Unless something calls AddHandler for it, the control's event never reaches it. That matches what users see: the filters, the focus moves and the grand-total recalculation all sit idle.

The cause is that the link between control and handler is missing. The bodies themselves look intended to run as they are. I'll put a Handles clause on each procedure and name the control and event its name implies. lbltotal_TextChanged gets lblTotal.TextChanged, which works because VB ignores case in identifiers. The sibling forms for purchase return, tax invoice and purchase entry have the same gap on the same kinds of handlers. They get the same treatment, so these forms stay consistent.

Another way would be a block of AddHandler calls in the constructor or Load. I prefer Handles. It keeps each wiring next to the method it wires, it is the usual WinForms VB form, and nothing in these procedures suggests they need to be attached or detached at run time. Handles needs each control to be declared WithEvents. Designer-generated fields usually are, but I still need to confirm it for dgbill, txtadd, txtDiscAll, txtRoundOff, txtTIN, lblTotal, lblGrdTotal, txtAmountPaid, txtBankPaid and txtNr. I also need to search the project for any AddHandler that already targets one of these methods. If one exists, that handler would run twice per event, so the AddHandler would have to go.

Once wired, these handlers also fire when code sets text, not only when the user types. lbltotal_TextChanged runs whenever lblTotal changes. If txtDiscAllPercent is above zero, it reads footer.Rows(0).Cells(12). That needs a look for any moment the total is set before the footer grid has a row, such as during load or clearing. lblGrdTotal_TextChanged is gated by BoolDontAmountPaid and chkAutoAmount, so the code that fills a saved return should probably set that flag first. There is also a chain: txtDiscAll and txtRoundOff changes rewrite lblGrdTotal, which then drives the paid fields. That path should be checked for unwanted overwrites when a record is loaded. dgbill_CellClick reads CurrentCell inside a Try, so a click with no current cell is absorbed rather than crashing.

The key filters now apply as written. txtAmountPaid and txtBankPaid let digits, the point and backspace through and suppress other characters. txtTIN allows letters, digits and backspace. txtadd beeps on brackets. These only see keystrokes, so pasted text still bypasses them, which is unchanged. txtBankPaid_TextChanged tests Val of the untrimmed-comma text, and after this change that logic actually runs for the first time.

A test should open the form and check each event once. Clicking a bill row triggers the CellClick logic. Typing a letter into cash or bank paid is rejected. Enter in txtRoundOff and txtNr moves focus to cmbSearch, and Enter in txtTIN moves to txtBillNumber. Changing txtDiscAll or txtRoundOff updates lblGrdTotal. Setting a discount percent above zero makes a total change recompute txtDiscAll. The test should also confirm each handler runs exactly once per event, which guards against double wiring.